When all credit-note links are cleared from a payment, every link is queued for deletion, including links that were added in this session and never saved. Saving then tries to delete rows that do not exist. Only links that were already saved should be queued for deletion, as a single row removal already does.

The loop over CreditNotesPaidBy adds every link to removedFromPayment. It then returns link.Amount to EditObject.UnusedAmount and rebuilds the credit note's AmountDue and AmountPaid. The comment says outright that unsaved links go on the list too, and that SaveChanges passes the whole list to RemoveRange. A link created in this edit, probably still at Id zero, therefore reaches RemoveRange even though it was never persisted. The fix is to queue a link only when link.Id > 0. This matches a single row removal and the same correction being made in OnChangeDebitor for invoice links.

Filtering inside SaveChanges is the other option. I reject it because removedFromPayment should only ever hold saved rows. The amount restore and the credit note rebuild must still run for every link, saved or not, because unsaved links changed those totals in memory too. I also update the comment. A test should clear a mix of saved and unsaved links and then check three things: only the saved ones are on the removal list, UnusedAmount grows by all the amounts, and each credit note gets its AmountDue and AmountPaid back.